The external-interface handler and the game's buttons refer to the kinds of request a button can make, the achievement to submit and the page a full-screen ad is for, but those request kinds are not defined anywhere. So the project cannot build or run. Defining them with the right members and order lets buttons set their calls and lets the handler compile and act on them.

ExternalInterfaceHandler takes button requests through OnExternalCallFromGame. It probably switches on a button-call state, an achievement state and an ad state, and components in the scenes probably hold fields of those types. None of the three enum types exists, so nothing that uses them compiles. That includes the console host, which registers the four scenes and drives taps by reflection. I am defining eBUTTON_CALL_STATE, eACHIEVEMENTS_STATE and eADS_STATE at the bottom of the handler's file. They sit with the class that consumes them, and there is no reason to scatter them into separate files or replace them with strings. Strings would move typos from compile time to run time.

Order matters. Scene data and inspector fields probably store these values as integers. Each enum begins with None, so a default-initialised field means "do nothing". The achievement values run Achievement1 to Achievement30. The handler should subtract one to index _AchievementIDs at 0 to 29, and None must submit nothing. I still need to check that the handler's switch names every member it uses exactly as I spell it, for example Goldenpack and Masterpack with their odd casing, and that _AchievementIDs really holds 30 entries. A test should pin down three things: the project builds, AchievementN resolves to index N−1, and None is a no-op for achievements and ads.